Assigning a command or sequence to a hard remote button is supposed to do nothing when there is no button or no item to assign. Today, calling the hard-button assignment with no button still marks the command as mapped, so it shows as used when nothing is bound to it. A call with a button but no item, for example when the long-press tooltip's sequence is null, is also not handled cleanly. Both cases should leave the button's action and the item's mapped state untouched, and regression tests should cover them.

In the button-mapping view model, the method that applies a hard-button assignment does its work inside a block. After that block closes, it casts `mappedItem` to `IMappableItem` and sets `IsMapped = true`, and it does this every time. That block is probably guarded by a check that a button and an item are both present. So when the button is null, nothing is assigned, but the command is still flagged as mapped. When the item is null, the unconditional cast-and-set works on a null reference and would probably throw.

The simplest fix is to move the "mark as mapped" statement inside the same block that does the assignment. An item is then flagged only when it really got bound. I could add a separate null check just before the marking, or return early at the top of the method, but either would repeat the condition the block already enforces. They could also drift out of step with it later. Keeping the flag next to the assignment makes it plain that the two go together. I should still check that nothing after the block relied on the marking happening without conditions.

The test should cover both paths through `ModifyHardButtonAssignment`. It loads a device and waits for `UIButtons` and `LanguageCommands` to fill in. It picks the "Play" button and an unmapped command that is not "Play". It calls with a null button and `CommandBoth`, then asserts the command's `IsMapped` stays false. It calls with the button and a null item and `SequenceBoth`, then asserts `ButtonMap.ButtonAction` is still the same instance as before.